Exporting the 建设项目环境保护审批登记表 query results to Excel can fail on machines whose date format uses slashes, because the timestamp in the generated file name then contains characters Windows does not allow. The export should succeed whatever the regional date format is.

The export handler builds the file name as "建设项目环境保护审批登记表查询结果" plus DateTime.Now.ToString(), and it only replaces colons with dashes. DateTime.Now.ToString() follows the current culture, so on many locales the date part has slashes (for example a short date like 2024/5/3). A slash, or a backslash on some formats, is either invalid in a file name or read as a directory separator when the name is joined with Program.JBPath. The export would then fail or write somewhere unexpected.

The smallest fix that matches the existing code is to chain further Replace calls that turn "/" and "\\" into "-", and to update the comment to match. A fixed-format ToString would be more robust, but I'll leave the name format as it is. A test should check that the resulting name has no colon or slash under a slash-dated culture. The empty-grid branch that shows a message stays unchanged.